When only some samples are included, the per-marker scores put under a sample's column do not match that sample. Each column should hold the scores of the sample it is labelled with, whichever subset of samples is selected.

The loop walks includedSamples, and each i is a sample number in the full set. That i is right for reportData.GetSampleData(i), which labels the column. It is also used to index indSampLocus when tableFull.ColumnValue reads the score. indSampLocus is probably built with one entry per included sample, in the same order as includedSamples. If so, indexing it by the full-set number only works when every sample is included in order. Once a sample is skipped, the lookup moves onto another sample's column or runs past the end of the array.

I will keep a running position, sampleIndex, that starts at zero before the loop and goes up by one at the end of each pass. indSampLocus is read through that position, and i is kept for the sample ID. Switching to an index-based loop would also work, but the running position leaves the existing uses of i alone. The increment has to happen on every pass, so I need to check that nothing leaves an iteration early.

A test should include a subset that skips the first sample. It should check that each labelled column holds that sample's own scores. It should also check that including every sample still gives the same output as before.